The ±33-day date window used to find reconciliation candidates is hard-coded in several places. These include the invoice payment-match fallbacks and the bank-movement suggestion search. That makes it easy for the services to drift apart, or to fall out of step with the scoring policy's notion of the maximum date distance. The window should be defined once and shared, with the current behaviour unchanged.

In InvoicePaymentMatchService, two fallback paths build a search range from dueDate using the literal 33. The first applies when there are no candidates, no manual range, and a positive expected amount. It widens to dueDate minus 33 and plus 33 days and keeps the exact-amount rule. The second drops the amount rule and also uses ±33 when no manual range is given. BankMovementMatchSuggestionService uses the same literal around relevantDate. Nothing ties these numbers to ReconciliationCandidateScorePolicy, which ranks the candidates, so changing one place silently leaves the others behind. I'll add the value as ReconciliationCandidateScorePolicy.CandidateSearchMaxDateDistanceDays, since the policy is the natural owner of how far apart dates can be. I prefer that to a private constant in each service, which would still let them diverge.

The value must stay 33 so that the windows keep the same bounds. The manual-range branch keeps the caller's range, and matchScope labels stay "proximity_window" and "manual_range". The Spanish comment mentioning "±33 días" and the bank-side comment about 67 calendar days can probably stay accurate. I should check whether the scoring policy already has its own distance cutoff that ought to reuse this value. A test should pin the outer bounds: a movement exactly 33 days from the due date is found in both fallbacks, and one 34 days away is not.